Date and time values written into generated SQL come out mangled instead of as ODBC escape literals such as {ts'2020-01-02 03:04:05'}. The timestamp, time and date formats should produce that exact text, so that queries filtering or inserting dates are valid and correct.

SQL_TIMESTAMP, SQL_TIME and SQL_DATE are probably passed to DateTime.ToString as custom formats. I still need to confirm that at the call sites. In a .NET custom format, single quotes do not mean literal quote characters. They wrap a literal block. So in "{ts'yyyy-MM-dd HH:mm:ss'}", the date pattern itself is printed verbatim as the text "yyyy-MM-dd HH:mm:ss". The leading t becomes the first letter of the AM/PM designator and the s becomes the seconds value. The d in the date format likewise turns into the day number. The comment above the constants claims the opposite, so it has to be corrected too.

I am escaping each of the letters t, s and d and each quote with a backslash. Using verbatim strings keeps the backslashes intact. Escaping is better than stripping the quotes, because the quotes must appear in the output for the ODBC escape syntax.

A test should format a fixed DateTime with each constant and assert the exact text. It should run under more than one culture, because the colon is the culture's time separator in custom formats. I also need to check whether the callers already pass the invariant culture.